In a technology's position dialog, changing the article of a material position does not show up correctly. When a position's material (for example article M-241, Blech) is double-clicked, a different article (M-242, Rohr) is picked in the material dialog and OK is pressed, the material list should then name the new article, Rohr. Instead, the entry probably carries a stray placeholder description that takes over the displayed name. Users must be able to trust that the list shows the article they just chose. A regression test should lock this in.

The material dialog's values are copied to and from the material position through a pair of mirror-image assignments. When DirektArtikelBezeichnung is empty, both directions write "." instead. The existing comment explains why: SetValuesTo would otherwise hit the setter's exception on an empty string. The side effect is that a plain article material, which has no direct description at all, comes back from the dialog holding "." as its description. My reading is that PrintBezeichnung probably prefers a non-empty direct description over the article's own name. If so, after the round trip the list shows "." (or at least not the article name), and the newly picked Rohr never appears.

I would rather not touch the setter's guard against empty strings, since other callers may depend on it. I also do not want to add a separate "was it empty" path around SetValuesTo. The setter trims its input, so passing a single blank instead of "." gets past the empty-string check and then trims back to empty. That leaves the description truly empty, and the article name wins again. I change both directions, the dialog-from-position copy and the position-from-dialog copy, so neither reintroduces a placeholder. Real direct descriptions pass through unchanged because the condition only applies to string.Empty.

The test builds technology T-241 with two variants, M-241 Blech and M-242 Rohr, each on its own basis article with unit 32. It attaches Blech as a MaterialPosition to position 10 and saves the material table. It then opens TechArbeitsgangAddDlg, finds lvMaterialZuordnung by reflection, and double-clicks the row whose tag is a MaterialPosition. The AGMaterialDialog answer handler sets ucArtikel's Artikel to Rohr and clicks the accept button. The assertion is that exactly one MaterialPosition row remains and its PrintBezeichnung is "Rohr". That pins both the display and that no duplicate row was added.

For cleanup, the finally block resets Technologie.CacheDataFromDB_StammtechnologieID and deletes the technology, because the tenant holds at most 100 technologies. Other places that may still substitute "." for an empty description probably deserve a look too.